The multi-flight tournament service is out of step with the rest of the application. Parent tournaments, flights and Day 2 events start life in a status that the other services do not treat as the shared "not started yet" state. Day 2 creation also reports its outcome in a shape callers no longer expect. Multi-flight tournaments and their Day 2 should start in the same initial status as any other tournament, so they can be started and registered for. Day 2 creation should report how many survivors were seated, how many tables were opened, and each seat.

Today `MultiFlightService` sets `Status = TournamentStatus.Setup` in three places: when it creates the multi-flight parent, each flight, and the Day 2 tournament. The rest of the application is converging on `TournamentStatus.Created` as the single pre-start status. `TournamentValidation` only allows the move to Running from `Created` or `Paused`. `TournamentService` stamps new tournaments `Created` and treats a start from `Created` as the real start. `RegistrationService` only opens self-registration for `Created`. A flight or Day 2 left in `Setup` would probably be refused by that start check, so all three construction sites need to use `Created`.

The Day 2 result is also mismatched. The service builds it with `Day2Tournament`, `TotalPlayers`, `TablesCreated` and `SeatPlacements`. The result contract I'm defining alongside the `Day2CreationRequest` and `Day2Seat` records has only `TotalSurvivors`, `NumberOfTables` and `Seating`. I'll drop the tournament entity from the result rather than keep it, because the contract is just the seating summary. Any caller that read the Day 2 tournament off the result still needs a look. The inline comment about skipped seats refers to the old names, so I'll reword it to say that `Seating` can hold fewer entries than `TotalSurvivors`. That case is real: a player whose computed seat number has no matching seat on the table is skipped with `continue`.

Tests should pin three things. Parent, flights and Day 2 all come out as `Created`. `TotalSurvivors` equals the number of shuffled survivors and `NumberOfTables` equals `tablesNeeded`. `Seating` never exceeds `TotalSurvivors`. A fixed `RandomSeed` should also give the same seating on repeated runs.